The plotting and export code in Form1 is hard to follow because its names mislead. The per-cycle data arrays are named after statistics (average, peak, min, max, range), but they hold coordinate-style quantities: the two arrays exported side by side as a point pair are really X and Y. Method names such as PlotSeries, RedrawPlot, WriteCycleSheet, WriteStatisticsSheet, FillSeriesPair and AddFirstScatter do not say which plot or sheet they serve. Please rename these so each name says what the data is and which plot it belongs to. Behaviour, plots and exported workbooks must stay exactly the same.

Right now the Form1 partial class keeps its per-cycle data in jagged arrays called AverageSeries, PeakSeries, MinSeries, MaxSeries and RangeSeries, next to ValueData, SumData, PeakData and IntegralData. The names suggest summary statistics, but the code uses them otherwise. WriteCycleSheet writes PeakSeries[set][cycle][i] and MinSeries[set][cycle][i] into adjacent columns, row after row, as point pairs. FillSeriesPair puts PeakSeries or MinSeries into xValues depending on PlotFourXDataComboBox. These are X and Y coordinates, not peaks and minima. Having both PeakSeries and PeakData makes it worse, since they look like the same thing and are not.

The method names have the same problem. PlotSeries is called only from RedrawPlot, which checks PlotTwoXDataComboBox, so it adds a scatter to plot two. AddFirstScatter reads PlotFourXDataComboBox, so it belongs to plot four. WriteStatisticsSheet calls FillSeriesPair, which is plot-four logic, so "statistics" says nothing. WriteCycleSheet writes the main plot's X/Y pairs. The names describe a design the code does not follow.

I could add comments at each declaration, but comments drift too, and every use site would stay misleading. Renaming fixes every reference at once, and the compiler finds any I miss. So the arrays become XData, YData, MagnitudeData, AngleData and RangeData, so the data arrays all share the "Data" suffix. The methods get the plot they serve: AddPlotTwoScatter, DrawPlotTwo, WriteMainPlotSheet, WritePlotFourSheet, FillPlotFourSeries, AddPlotFourScatter. StoreCustomLabel becomes StoreAllCyclesText. PeakSeries going to XData and MinSeries to YData follows from the export and fill code. Magnitude and angle for AverageSeries and MaxSeries are probably right, but I should check them against the code that fills those arrays before settling on them.

Some details need care. PlotSeries has two overloads, the int-based wrapper and the ref PlotState/PointCursor2/SeriesStyle version. Both must be renamed together so the wrapper still calls the right overload. The same applies to the two AddFirstScatter overloads. The string-table lookups in the selection chain, such as GetString(29972) or GetString(30003), must keep the same IDs. Only the array on the right of each branch changes. I must not reorder branches or change the positiveOnly assignments, so that each combo-box entry still maps to the same data.

The edit reaches well beyond this file. Every file that touches the arrays needs updating: the field declarations, the loader that fills them, the reset routine that calls System.Array.Clear on each, the plot-two and plot-four drawing code, and any other export paths. Callers of the renamed methods also need updating, including whatever invokes WriteCycleSheet and WriteStatisticsSheet, and any designer or event wiring that refers to these names. I should also search for uses through strings or reflection, though I expect none.

Since nothing should behave differently, the main check is that the project builds with no stale names left. Beyond that, a test should show that loading the same input gives identical plot-two and plot-four scatters for each X-data choice, linear and log. It should also show that the exported workbook has the same values in the same cells, for example the X and Y columns from row 34 down and the count in row 33. A before-and-after comparison of the exported sheets is the most direct way to show the renames lost nothing.